The command-line parsing prints the same usage message from two places: once for an unknown option and again for a dangling option with no value. Keep the behaviour (exit code 2 plus the usage line for both), but have one place that rejects bad arguments.

Right now `Main` walks the arguments in pairs only while `i + 1 < args.Length`. An unknown flag in a full pair reaches the `default` case. An odd trailing argument is caught afterwards by a separate `args.Length % 2 != 0` check that repeats the usage string. I want the loop to visit every even index. When no value follows, the switch gets an empty string, which matches neither `--data` nor `--seed` and so falls into `default`. That makes the later parity check redundant, so I drop it.

The outcome should be the same. Earlier pairs are still applied before the trailing argument is rejected, so `--seed 5 --data` seeds and then returns 2, as it does now. A lone flag, or a single argument of any kind, now fails inside the loop. No arguments still skips the loop. A test should pin these down: an odd argument count returns 2 with the usage line, an unknown flag in a pair returns 2, and valid `--data`/`--seed` pairs still proceed.